The tile feedback presentation component is hard to read. Its update path and its tile/angle computation use placeholder local names such as num, num2 and position2. A reader has to trace each one back to what it holds: the tile index to compare, the yaw, or the position after wrapping across the map seam. We want these locals renamed so the code explains itself, with behaviour left exactly as it is. The surrounding comments already describe the intent, so the names should match them. A related cleanup of similar placeholder names is going on in the resource definitions code.

In the update path the component calls ComputeInfo and gets back two outputs, int num and float num2. It compares them against currentTileIndex and currentAngle, together with the feedback, icon, definition and NumericalValue0 fields. If anything differs, it copies the new values into the current fields and calls StopOrReplace. Inside ComputeInfo, the transform position is passed through TerrainHexagonMath.RemoveCyclicity using the map width. The result goes into a local called position2, which is then fed to PlanePositionToOffsetHex. The out parameter there is already called nextTileIndex, so the caller's num is out of step with the callee's own vocabulary.

The fix is a pure rename. num becomes nextTileIndex and num2 becomes nextAngle, matching the out parameter names and the "current" fields they are compared against. position2 becomes wrappedPosition, which says what the RemoveCyclicity call produces and fits the comment about bringing the position into the wrapped width. I could have dropped the locals and used out var at the call site. I'd rather keep the explicit declarations so the edit stays a rename and nothing else changes shape.

The caution is that no expression changes. The long if-condition has to keep the same six comparisons in the same order. The assignments still have to run before StopOrReplace, because the comment notes that the replace call reads the current tile and angle. The line that assigns NumericalValue0 without "this." is left alone. The rename is local to each method, so no callers or serialized fields are affected. The Unity inspector only sees fields, not locals.

Since behaviour is meant to be identical, no new test logic is needed beyond what already covers this component. If a test exists, it should pin that moving an object across the map seam still resolves to the same tile index. It should also pin that changing only the yaw, or only NumericalValue0, still triggers a restart. In practice, a successful build plus a quick look in the scene should confirm the feedback still follows the object.